When an Excel order import has a row whose accrual flag column (IsAutoCreatableCustomerAccrual) is empty or not a boolean, the import fails on the parse instead of reporting the row. It should report that row's accrual flag as invalid, next to the existing unknown-customer and unknown-product errors, and still create nothing.

Today the import handler checks each row for an unknown customer and an unknown ShopProductCode and records a per-row "invalid" error for each. Then it calls bool.Parse on row.IsAutoCreatableCustomerAccrual while building the order command. An empty string, or any text that is not a boolean, throws at that point. So one bad cell aborts the whole import with an exception instead of showing up in result.Errors. I'll switch to bool.TryParse. On failure it adds an "IsAutoCreatableCustomerAccrual" error keyed by row number, and on success the parsed value goes to SetCreationOptions. Because the check uses TryAdd, a row that already has a customer or product error keeps only its first error. That fits the existing one-key-per-row reporting. The row still counts toward the total.

The existing import test gets a fourth row with an empty flag. It should assert the total is 4 and none were affected, that row 5 reports only the accrual key, and that no orders are created.